The materia setup code names its template and spawned instances `obj` and `obj2`, so a reader cannot tell which is the prefab and which is the copy. Clearer local names are wanted so the spawn loop is easy to follow and safe to edit, with behaviour unchanged.

Right now the method stores `m_MainPrefab` in a local called `obj`. Then, for each of `materia_count` iterations, it instantiates `obj2` at the prefab's position and rotation. It parents each copy under the new "materia_base" object and sets its local Y euler angle to `i * 360f / materia_count`. The names say nothing about roles. Someone editing the loop could easily use `obj` where they meant the instance, and moving or reparenting the prefab itself would be a quiet bug. I'm renaming the two locals to `prefab` and `copy`, and nothing else changes.

A pure rename keeps the risk low. Every statement still does exactly what it did, including the `as GameObject` cast and the single iteration. Both locals are scoped to the method, so nothing outside depends on them. A related cleanup elsewhere drops a redundant cast on `GetComponent<cBossBehaviour>()`. No new test is needed. Existing behaviour, meaning one copy parented under "materia_base" with a zero rotation offset, should stay the same.